The ticket renderers in Ru.TorvaTro.Nalog.Pdf.Tickets still build their PDFs against the classic MigraDoc and PdfSharp libraries. The project is moving its PDF generation to the MigraDocCore and PdfSharpCore packages, so every renderer has to compile and behave the same way against those packages. The PRANNUL receipt renderer is one of them, and it needs to produce the same page after the move: same A4 portrait layout, margins, styles, tables, alignment, underlined cancellation-reason heading and bordered signer box. The goal is to retire the old dependency without any visible change to the generated documents.

The PRANNUL renderer names every MigraDoc type by its full namespace. That covers the section field, the Document created in CreateDocument, the Normal style in DefineStyles, PageFormat.A4 and Orientation.Portrait in CreateSection, and the paragraphs, tables, rows, ParagraphAlignment values and TextFormat.Underline used to build the title, the main info table, the signer table and the base-document footer. All of these point at MigraDoc.DocumentObjectModel. Once the project references MigraDocCore and PdfSharpCore instead, none of these names resolve, so the file stops compiling.

Because the types are written out in full everywhere and not pulled in through using directives, adding a single using line at the top would not help. Each qualified reference has to be rewritten. The Core port keeps the same object model under a namespace suffixed with "Core", so the fix is a rename of MigraDoc.DocumentObjectModel to MigraDocCore.DocumentObjectModel at each site. I could also take the chance to shorten everything with using directives. I'd rather keep the file's existing fully-qualified style so the change stays mechanical and easy to review alongside the sibling renderers, which get the same treatment. The other files show this too: the PDPOL 1.02 renderer is rewritten the same way in its qualified names, and the PDPOL 1.03 and PDOTPR 1.02 renderers swap their MigraDoc and PdfSharp using lines for the Core ones.

The logic itself should not move at all. That includes the null check on docTypeName that throws ArgumentException, the isAnswer branch that swaps sender and recipient, the column widths of 1.5cm and 15.5cm in the info table, the 9.5, 1.5, 6.0, 3.7 and 6.0 cm columns in the signer table, the bordered row[2] filled from GetSignerNameAndTitle when pkcs7SignPart1 is present, and the "Квитанция на документ:" footer with its bottom border. Only type names change. The comment "Create a new MigraDoc document" can stay, since it still describes the same library family.

The main risk is API drift between MigraDoc and MigraDocCore. I should confirm that a few calls exist with the same signatures in the Core package: AddFormattedText with a TextFormat, Table.Comment, Rows.LeftIndent, Borders.Visible, and string-based Unit assignment for the margins. I also need to check font resolution. "Times New Roman" probably depends on a font resolver under PdfSharpCore, and the shared render path, likely in AbstractRender, probably needs a look for how fonts and the PdfDocumentRenderer are wired.

The rest of the project has to follow. That means the project references, any remaining MigraDoc or PdfSharp usings in other renderers and in the base class, and any code that hands the rendered PdfDocument onward. A half-migrated build would mix types from both libraries and fail, so I should grep the whole project for leftover "MigraDoc." and "PdfSharp." prefixes that lack the Core suffix.

For testing, I'd render a PRANNUL sample both as an answer and as a proposal and check these things: the document title metadata is "PRANNUL"; the page is A4 portrait with the stated margins; the upper-cased receipt name is centred; the parties appear in the right order for each branch; the cancellation reason heading is underlined; the signer box appears only when a signature is supplied; and a null docTypeName still throws ArgumentException. Ideally I'd compare the text extracted from the rendered pages with output from before the migration.